The won-battle start test doesn't play the battle a real run meets. It starts it from the main menu through the debug COMBAT start, with two heroes and seeded gold, so it never shows that a new run driven past hero select actually reaches a fight. The map now places an ambush on the road to the inn. The won-battle test should drive a fresh run into that ambush with the four heroes picked, win it and take the loot, then watch the coach drive on to the inn. The lost-battle test keeps the debug start.

Today BattlePlayer derives from StartedPlayer and waits at MAIN_MENU to call StartBattle. That is the debug start, configured by the option "road_fight hero_a,hero_b". Update notes each mode once entered, and it counts DRIVING as soon as it is set, because the map it waits for is never driven. For road_fight, it adds the party's summed HpRaw on DRIVING and quits. The expected sequence follows from that setup: two heroes, "party 40 -> 36", "gold 5 -> 15", then "party hp 36", run for 1500 frames. None of this touches the road, hero select or the ambush, which now sits between hero select and the inn. RoadPlayer is being changed to stop at "mode COMBAT" instead of "reached Inn", so the road test only proves that the ambush is entered. The battle test should prove the rest.

RoadPlayer already knows how to get from a new game to the ambush: the menu, driving, boss select and the hero-select clicks. Copying those steps into BattlePlayer would duplicate fragile UI driving. So I make BattlePlayer derive from RoadPlayer, RoadPlayer's Update becomes protected virtual, and BattlePlayer overrides it. Until BattlePlayer has seen COMBAT, it calls base.Update and returns, with the road player doing all the work. Once COMBAT is entered, BattlePlayer records modes itself and fights as before. When it is back in DRIVING, it calls base.Update again so the coach drives on to the inn.

The lost battle should stay on the debug start, so I key that path on Option.StartsWith("road_ambush") and keep it in a readonly m_debugStart. With the debug start, the MAIN_MENU call to StartBattle remains, and so does the early counting of DRIVING while the state is still changing. Without it, DRIVING is noted only once the change settles, because the map is driven this time and the road player needs it loaded. "party hp" is recorded only on the driven path, and that path no longer quits there, since the point now is reaching the inn.

One trap is RoadPlayer's new Application.Quit on entering COMBAT. BattlePlayer stops calling base.Update from the moment it enters COMBAT, so RoadPlayer never sees that mode. Its private m_mode stays DRIVING from before the fight, so on return to DRIVING it adds no second "mode DRIVING" and does not quit. BattlePlayer's own m_mode stays unset throughout the road part, because it returns before the mode bookkeeping runs. That keeps the gate simple. How the run ends after "reached Inn", whether a quit from RoadPlayer or the frame budget, still needs a look. The budget grows to 8000 frames to cover the whole road.

The test itself changes in two ways. The road part emits many lines before the fight: the exit code, boss select, hero select and so on. I skip everything before the first "party " line so the assertion covers only the party, the battle, the results and the drive on. The expected values change with the real run: four heroes, "claw: party 80 -> 76", "loot taken: gold 0 -> 10" with no seeded gold, "party hp 76", and finally "reached Inn". The turn order and the strike on enemy_a stay as they were. The option becomes plain "road_fight", since the party is now picked in hero select.

The test should therefore pin down several things in order: driving really leads into the ambush with the hero-select party, the battle runs in speed order with the rule's damage, the loot starts from zero gold, party hp carries back into DRIVING unchanged, and the coach then reaches the inn. I also update the class summary and the player comment to describe the driven start.